The common icon components (card, sphere and buddy icons) are having their view-mode member renamed to the project's camelCase style, and the gacha result screen still uses the old snake_case name, `view_mode`. Once the rename lands, the screen will stop compiling. Please update the gacha code to the new name. Icons on that screen must keep behaving as they do now: tapping a card, sphere or buddy icon in a gacha result must not open its detail view. Nothing else about the screen should change.

The gacha screen handles three icon groups: `m_card_grp`, `m_sphere_grp` and `m_buddy_grp`. Each one sets the icon's view mode to `ui.common.CardIcon20_00.ViewMode.None` in two places, and the Japanese comment on those assignments says card details must not open. The first place is the lazy path. When the group's `icon` is still null, it is fetched with `GetComponent` (`CardIcon20_00`, `Sphere20_00` or `BuddyIcon20_00`) and configured. The second place is the refresh path, right after `setDataFromID`. All six assignments go through the snake_case member `view_mode`.

The icon components are moving that member to `viewMode`, so the old name will no longer resolve. The sphere and buddy icons are assigned a value of the enum nested in `CardIcon20_00`. That probably means they share that enum, or derive from the card icon. Either way, the value and its type stay as they are. Only the member name changes.

I'll rename the access at each site rather than leave an old-name alias on the components. An alias would leave two spellings for one setting and let new code drift back to the old one. The reason for the rename is a single consistent name. I'm keeping both assignments per group as they are, including the one after `setDataFromID`. It's possible that loading data resets the view mode, and removing the assignment is no part of a rename. The null checks around each assignment, the `gameObject.SetActive(true)` calls, and the `setNewIconVisible` and `setCardNum` calls all stay the same.

Other callers of these icons across the project need the same update, and I still have to search for every `view_mode` use so none is missed. The same sweep also touches the deck-comparison code in `ui.cmn`. There, `card_inve.CardCmpType.None` becomes `global::card_inve.CardCmpType.None` in the card, sphere and buddy clash checks. The likely reason is that something named `card_inve` becomes visible from inside the `ui` namespaces and would shadow the top-level one. That is worth confirming, so that the comparisons against `CardUtility.IsSameCard`, `IsSameSphr` and `IsSameBuddy` keep using the same enum.

The main check is that the project builds with no remaining references to the old member name. Beyond that, a test or manual check should confirm the behaviour on a gacha result for each reward type (card, sphere, buddy). It should cover the first display, when the icon component is fetched, and a later refresh, when it is reused. In every case the icon should end up in `ViewMode.None`, and tapping it should not open a detail view. The new-icon flag and the card count should still show as before.